Three problems in the trace view model. When a second file is superimposed on a trace whose name contains "&", the current trace's entry in the superimposed file list is wrong, because the displayed name has that character doubled. Unchecking ETU or per-Fc leaves the time unit stuck on that unit instead of returning to the trace's own unit. Removed cursor pairs seem to linger after removal. All three should behave correctly.

In the superimpose handler, the file list sent with SuperimposeMessage starts with _filename. The loader doubles every "&" in that shown name so the UI does not treat it as an access key. The second entry comes straight from openFileDialog.FileName and has single ampersands. The current entry should be turned back into a real path by replacing "&&" with "&". A literal "&&" in a real name would be collapsed too, but that is also how the loader escapes a single "&", so the mapping is ambiguous either way. The IsEtuActivated and IsPerFcActivated setters only set Timeunit when the value is true, so clearing either flag leaves Etu or PerFc in place. Both should set Timeunit to TimeUnitTraceBase on false. EtuChangedMessage is still sent as before.

OnCursorsRemoved takes the pair out of CursorsData but never cleans it up. The view model probably keeps its messenger registrations and keeps reacting after removal, so I call cursorCoupleViewModel.Cleanup() right after the removal. Other changes go with this one: the low-level controller no longer stretches the viewport on each block, the lane redraws after a resize, and the header check opens files with read-write sharing. Tests should cover a name with "&", unchecking ETU and per-Fc (expecting the trace base unit), and a removed cursor pair that no longer responds to messages.